In the chemotaxis job's object filter settings, changing the eccentricity or area bounds notifies listeners before the new values are stored. Anything reacting to the change, such as previews or validation, sees the previous bounds and is one edit behind. Listeners should be notified only after the new min/max eccentricity and area filters have been written, so they always see the current values.

Both _EccentricityEditor_EditorChanged and _AreaEditor_EditorChanged call ProcDefChanged as their first statement. Only after that do they update _procDef.EngineDef.Phase.ObjectFilters. A checked, valid min or max is written. An unchecked bound becomes null. A checked but invalid entry leaves the stored value alone. The doc comments even state that listeners see the previous values, which is the stale-read problem itself. The fix is to move the ProcDefChanged call to the end of each handler, after every branch has run. Then one notification fires once the whole update is done. I could instead notify inside each branch, but that would fire several times per edit and still expose half-updated state, with min changed but max not yet.

The invalid-input path still notifies even though nothing changed. That matches the current behaviour, just later. I'll update both doc comments to say "after" and "notify last". Other handlers in this class probably follow the same pattern and still need a look. A test should raise each editor change and check that the ProcDefChanged listener reads the new MinEccentricity/MaxEccentricity and MinArea/MaxArea, including null for unchecked bounds.